When an ETC1 encode fails and the encoder returns null, TextureEncoder crashes with a null reference while trying to name the result. The ETC1 and ETC1 render-texture paths should instead hand the null back to the caller without throwing, so a failed encode can be handled rather than aborting the run.

In TextureEncoder, both ETC1 branches of the format switch set retvalTex from an encoder and then unconditionally assign retvalTex.name as source.name plus "_ETC1_RT". An existing comment in the render-texture branch already admits that if the encoder returns null, that assignment throws right after the empty-name log. The plain ETC1 branch, which calls ETC1Encoder.Encode(source), has the same exposure. So a null result is turned into an exception, and the caller never sees it.

I'm guarding the name assignment with a null check in both branches and dropping the stale comment. I'm not throwing a clearer exception or substituting a fallback texture, because returning null lets callers decide how to react. The PVRTC branch follows the same pattern, so it probably needs the same look. Callers of this method probably need checking too, since they may assume a non-null texture. A test should feed an input that makes the ETC1 encoder return null and assert that null comes back with no exception, and that a successful encode still gets the "_ETC1_RT" suffix.